The installer's machine-wide microphone option, `--machine-mic`, has no test showing that it works. Running it should exit cleanly and leave the main microphone privacy switch set to allow. Without a check, a regression there could ship unnoticed.

InstallerTests already drives the installer through Run and checks its exit code and output, but nothing checks what `--machine-mic` writes to the registry. Touching the real machine registry from a test is not acceptable. Mono stores its registry under whatever MONO_REGISTRY_PATH points to, so I can point it at a TestKit.Scratch() folder for the run and read the result back as files. The variable has to be cleared in a finally block, so a failed run doesn't leak the redirect into other tests.

The test should pin down a zero exit code from `Run("--machine-mic", ...)`. It should also find exactly one values.xml under the scratch tree whose path contains "microphone", and that file should contain "Allow". Using Single makes a missing key, or more than one matching key, fail clearly. Matching on the path and the string keeps the test from depending on Mono's exact XML layout. Because this relies on Mono's file-backed registry, it probably only runs meaningfully under Mono. I still need to check how the rest of the suite handles platform differences.